The stock and serial report jobs (stock detail, slow-moving stock, serial stock and stock-count state) and the shared query helpers they rely on have no tests. The helpers build prefix filters from comma-separated IDs, add the rights checks, and pack result tables into a named DataSet. A mistake in any of these quietly gives wrong report rows or a broken query. I want tests that fix the expected SQL fragments, parameters and table layout. I also want a check that each job really tries to reach the account-sets database, so later refactors cannot change this behaviour unnoticed.

The code I am covering already exists. DbQuery.Prefix takes a column, a parameter stem and a comma-separated ID list, and returns an " and (... like @P0+'%' or ...)" clause. It also appends one SqlParameter per ID. DbQuery.Rights builds the product-rights condition and adds a Belrator_KRight warehouse check only when a warehouse column is passed. DbQuery.Set wraps page and side tables into one DataSet. GetStockReport.XNStockSql assembles the slow-moving stock query. None of this has tests. The existing tests in this class only confirm that the interface classes throw SqlException when no server is reachable, so I follow that pattern for the report jobs.

For Prefix I want to fix the exact clause for "00001, 00002". The IDs must be trimmed, get numbered parameters in order, and be joined with "or" inside one bracket. The parameter values need checking as well as the text. The edge case is a blank list: a single space must give an empty string and add no parameter. Otherwise the report would end up with "and ()" or a stray parameter. I reuse the same list between calls and assert the count stays at 2.

For Rights, passing null as the warehouse column must leave out any mention of Belrator_KRight. Passing both columns must tie RightID to each column and use @LoginID for the warehouse part. I check substrings and not the whole statement, because the exact whitespace of that fragment is not what matters. For Set, a null in the middle must still become an empty table, so the tables come out as Table0, Table1, Table2 in order. Callers probably index by those names. I build the inputs with the class's Rows helper.

XNStockSql has two modes, and the test should tell them apart. Grouping by class ("1" as the first argument) cuts the product ID with substring(x.PtypeId,1,@Count). It leaves out the warehouse name, adds no prefix parameters, carries just one parameter, and ends with the XNQty-descending ordering. The other mode takes a comma-separated ID list. It must select k.FullName KTypeName, filter through the prefix clause starting at @P0, and end up with three parameters: the two prefixes plus one more. I clear the list between the two calls so the counts stay separate. Comparing the whole SQL would be brittle, so I use Contains, DoesNotContain and EndsWith.

Last, the four job entry points are GetStockDetailReport, GetXNStockReport, GetSerialStock and StockPDState. Each gets called with plausible arguments against the "FZSIIV30" account-set code. With no server available, each must throw SqlException and not an argument or null-reference error. That shows validation and SQL building succeed and the job really goes to the database. No production code needs to change. The tests only pin down the current behaviour.